Some test comments in the entity streaming tests begin with labels such as "Job 2:" and "Job 2 (resume after reconnect):". These read like leftover planning tags and mean nothing to a reader who lacks that context. The comments should simply say what each test exercises.

The comments above ObserverFollowingThePlayerRebuildsItsTornadoAndMob and PlayerResumesAfterTheRelayRestartsAndALateObserverRebuildsIt open with "Job 2" prefixes. These refer to some external work breakdown. Someone reading the tests later will not know what "Job 2" means, and the label will drift out of date as the work moves on. The rest of each sentence already describes the scenario well: the tornado and scorpion following the player, and the relay going down and the player resuming. The parenthetical "resume after reconnect" repeats what the sentence says anyway.

So I am dropping the prefixes and starting each comment with the scenario itself, capitalising the first word. I'll keep the wrapping of the second line where it is. No code or assertions change, so test behaviour stays the same. Other test files probably carry similar "Job N" labels and still need a look so the cleanup is consistent.